When the database reads a blob column back into a member, it rebuilds whatever type the stored bytes name, not just the member's own type. A file edited by someone else, or written by other code, can make the reader build arbitrary objects. Reading a blob should produce only the member's declared type and the types it is made of. Any other type in a blob should be refused with a SerializationException, while normal struct blobs still read back.

Today the member-reading path opens the column with `reader.GetStream(ordinal)` and passes it to a plain `BinaryFormatter`. Nothing restricts the types it resolves, so any type named in the blob is built before `field.SetValue` is reached. A mismatch is only noticed afterwards, if at all. The code already knows `member_type` at that point, so the fix is to give the formatter a `SerializationBinder` built from it. I could check the type of `value` after deserializing, but by then the graph has already been built. Resolving types inside the formatter stops the read at the first type that is not allowed.

The allowed set has to match what `_get_member_value` writes. That is the member's type, the element type of arrays, and the types of instance fields, public and non-public, followed recursively. A struct holding an array of structs should then bind all the way down. I key the set on `FullName` and skip types whose `FullName` is null, such as generic parameters. Checking whether a type is already in the set also stops self-referencing types from recursing forever. The assembly name is ignored and matching is by type name only, which still needs a look for generic types, whose full names embed their arguments. Tests should pin down two things. A struct with a nested array of structs must round-trip through the database. A serialized `Hashtable` stored in that column must throw `SerializationException` on read.